The report infrastructure test that checks which sheets RunReports creates gets each sheet name in a roundabout way, by calling `CallByName` on a late-bound sheet object. It should read the sheet names directly and simply. That keeps the test readable and in line with the other interop tests, with the same assertions as before.

Right now the test gets the workbook's sheets with `book.Sheets.Cast(Of Object)()`. For each one it calls `CallByName(s, "Name", CallType.Get)` and wraps the result in `CStr`. It then checks that "CP-PSR - Cst", "CP-PSR - Wrk", "CP-PSR - Qty", "grCP-CumS" and "CP-CumS - Cst" are all present. Going through `CallByName` for a single property read is heavy. The sheet objects are already late-bound `Object`s, so plain member access on `s.Name` goes through the same late binding and reads much more clearly.

I'll keep the `Cast(Of Object)` step rather than casting to `Excel.Worksheet`. A workbook can hold chart sheets, and "grCP-CumS" looks like it may be a chart. A worksheet-only cast would probably throw on that sheet. Late-bound `s.Name` works for both kinds of sheet. This relies on Option Strict being off in this file, which I still need to confirm. The test should still assert on exactly the same five names.